The demo program that plays through a level and prints what happens keeps its own private helpers for reading the test scene: whether an object is active, what a UI text says, and how many of a numbered set of star images are lit. A new suite of level tests needs exactly the same lookups. Without a shared home for them, each caller would keep its own copy, and the copies could drift apart. The scene setup should offer these queries once. The demo's printed output should stay the same.

Right now the program class has three static helpers. Count walks prefix0 up to the given image count in Scenes.objects and tallies the ones whose activeSelf is true. Shown turns activeSelf into the words "shown" or "hidden". Text reads the Text component's text. The game-over report, the level-select summary and the season 2 line all call these. The new level tests (checking breath, star thresholds, the flap button and so on) need a boolean "is it active", the text of "ScoreText", and star counts. Duplicating the helpers in the test class would be the easy route, but the Scenes class already owns the object table and lookups like Script, so that is where they belong.

I'll put Shown (returning a bool), Text and Count on Scenes, with Count built on Shown. That shape forces one change in the program. Its Shown returned a string, but the tests want a boolean. So the program keeps a small local wrapper that maps the bool to "shown"/"hidden". I'm naming it State so it doesn't read like the Scenes method. Everything else in the program just switches to Scenes.Text and Scenes.Count. The printed strings keep their wording, so the output should not change.

Edge cases stay as they were. A missing key in Scenes.objects still throws from the dictionary lookup. Count still assumes images numbered from 0 with no gaps. Text still needs a Text component on the object. The Play class also gains a Script(name, n) lookup for per-level script types, which the tests use, though the program doesn't need it. A test should pin down that the program's printed output is unchanged, for example that the panel still reads "shown" or "hidden". The new level tests will exercise the moved helpers directly.